Comparing a RealMatrixBuffer against null with == or != throws a NullReferenceException, because the operator calls IsEqual on the left operand. Code should be able to write a plain null check, such as `buffer == null` or `buffer != null`, and get a true or false answer rather than a crash.

Today both operator overloads on RealMatrixBuffer go straight to lhs.IsEqual(rhs), and != negates that result. The doc comment even says both operands must be non-null. So `buf == null` works when buf is non-null only if IsEqual handles a null argument, which I'd still need to check. And `null == buf` or `(RealMatrixBuffer)null == null` always throws. The fix is a guard at the top of each operator: if either side is null, compare by reference. I cast to object for that test, because writing `lhs == null` would recurse into the same operator. I keep IsEqual for the case where both sides are non-null.

IntegerBuffer gets the same guard on its buffer-to-buffer operators. Its int overloads stay as they are and still throw on a null buffer. I should also update the doc comment here. Tests should pin down that null==null is true, null!=buffer is true in both operand orders, and that comparing two non-null buffers still uses IsEqual.